In the method that builds the query for the synchronous invoice logs, the local variables holding the invoice table name and the synchronised-invoice table name are called as if they were "sign" tables. That is misleading when reading or changing the query. They should be renamed to say what they hold. The SQL that is produced must not change for either connection type.

The method picks three table names from `_objSettings._oConnectionType.ConnectionType`. For "MySqlServer" it uses the mysql_ prefixed tables and for "SqlServer" the mssql_ ones. It then builds a query on the log table, with a subquery that selects from the synchronised-invoice table aliased B, inner-joined to the invoice table aliased A. The two variables are `_tableSign` and `_tableSign2`. They hold `t_ihd_invoice` and `t_ihd_syn_invoice`, and nothing in them has to do with signing. The names were probably copied from a similar method. Readers have to look back at the switch to know which table is which, and `_tableSign2` says nothing about its role as the table the subquery selects from.

I'm renaming them to `_tableInvoice` and `_tableSyn` so they sit next to `_tableLog` and match their contents. This is only a rename of locals. I'm not reworking the query or the switch, because the goal is readability with no change in behaviour. I still need to check the rest of the method, including any remaining switch cases and later query fragments, for other uses of the old names, since a missed one would stop the build. A test should confirm that the generated query string is identical to before for both connection types.